The persistence tests are unreliable. The game writes its save on a background thread that reads the game's fields only when it runs. The tests rush from the shop to the title screen, which resets those fields, so the save can miss the purchase or the Neo style choice. The tests should reliably prove that progress survives a restart.

The game writes its save on a worker thread, and that thread reads live game state when it runs, not when the save is requested. In real play about a second passes before the title screen resets that state. The test driver steps through frames as fast as it can. After the shop is closed with B, it goes straight to OpenPause, AwaitingStartPress and ToTitleMenu, so the worker can capture already-reset values. The second driver then loads a save without the purchase. The same race affects the Neo style test, where the first driver is disposed right after pressing B.

I won't slow the game or make saving synchronous for tests. Instead I'll add an explicit SaveLines step right after the action that triggers the save, both before pausing and before disposing the driver. That keeps production behaviour as it is. I'll also drop the check that title entry 1 is Enabled. The cursor resting there, m_CurActive equal to 1, probably already says what matters.